The POS member tests do not cover two behaviours that tills depend on. The first is the check that stops a recharge from handing a member more of a coupon type than that coupon's per-person limit allows. The check should also reject coupon codes that do not exist. The second is how a till learns about unread head-office messages for its own branch. A regression in either would go unnoticed today. I want tests that pin both down: the exact wording shown to cashiers, and that a branch only sees its own unread messages. The test data must clean itself up.

The test class already seeds member, package and gift-certificate rows under an 'M10' prefix, using the shared Card and Branch, and wipes them in its cleanup. It covers gift-cert status through GetAllGiftInfo and UpdateGiftCert. Two PosService paths have no coverage: ResidualGiftValidate, which decides whether a recharge may give more coupons, and the mail-message calls CheckNewMailMsg, NewCheckNewMailMsg and GetMailMsgInfo. These tests touch t_rm_cert_info, t_sys_mailmsg_info and t_sys_mailmsg_branch, so cleanup has to delete from those tables as well. Messages don't carry the prefix themselves, so I remove them by msg_id through their branch rows. That means deleting from the info table before the branch table.

For the coupon limit I insert a cert type 'M10Q' with limit_num 3 and give the member one existing cert through the Cert helper, with status "0" and valid for ten days. I read the arguments as card, cert code, some count, and the number to give. Calls (Card, "M10Q", 1, 2) and (Card, "M10Q", 2, 2) should then land on opposite sides of the limit. The first should return an empty string. The second should return exactly "券[M10Q]每人限领3张，会员已领1张！". An unknown code "M10QX" should return "券[M10QX]不存在！". I'm asserting the messages verbatim because cashiers see them, but the meaning of the third argument still needs a look in the service before I rely on it. Whether the count only includes unused, unexpired certs is worth confirming too.

For messages I insert one message, read back its identity with MAX(msg_id) filtered by subject, and link it to two branches. The test branch gets read_flag '0' and 'M10G' gets '1'. I expect CheckNewMailMsg(Branch, "1002") to be true, and this probably shows the operator argument doesn't filter it out. NewCheckNewMailMsg should return a count of 1, and GetMailMsgInfo should return the subject. The already-read branch 'M10G' must report false, which pins the read_flag filter.

I'm checking behaviour through the public service, not poking SQL directly, so a refactor of the queries stays free as long as the results hold. The 'M10G' branch name fits the cleanup's LIKE 'M10%', so its row goes too.